The massing panel has fallen out of step with the action-runner, facade designer and preview helpers it calls, whose parameters have been renamed or dropped. It needs to call them in their current form while keeping today's behaviour: background bulk exports with no modal dialog, a forced zone refresh and no extra undo record. Separately, the panel should be ready as soon as it is created. It should register itself as the current panel, have its add-building and preview-toggle buttons in place, apply the theme and follow theme and size changes. The new end-to-end snapshot tests read the preview button text straight from the panel.

Right now the massing panel drives several long-running actions through shared helpers. The bulk export to facade and the update-all-linked-facade action go through MassingActionRunHelpers.RunAsync with returnImmediately: true and an affectsRhinoDocument flag, which is true for the export and false for the update. The bulk postprocess rebinds zone inputs with forceRecompute: true. It builds its run options with EtoUiBackground(runAsync: true). It enqueues PerformOperationsAsync(forceSynchronousCommit: true) with captureUndo: false, and it reindexes preview objects with enableDebugDump: false. Bake-to-Rhino and create-from-plan discard a return value with `_ =`. Those helper signatures are being reshaped alongside this work. Elsewhere, calls already move to forceRefresh on RebindZoneInputsFromDocument and to an EtoUiBackgroundNoUserError with no arguments. This panel has to follow.

Most of the work is renaming to keep the intent. returnImmediately becomes runInBackground. forceRecompute becomes forceRefresh, and I keep it true so every rebound zone still recomputes. EtoUiBackground() loses its argument, and I still set ShowInBackgroundDialog to false afterwards so no modal progress window appears. enableDebugDump goes because the parameter is gone. BakeToRhino and CreateFromPlan no longer need the discard, probably because they no longer return a task. I should confirm that before dropping `_ =`, so I don't silently lose an awaited result. I also update the comments that name these flags so they don't describe parameters that no longer exist.

Two spots are more than a rename and need care. The first is affectsRhinoDocument. It disappears from both RunAsync calls, even though the export passed true and the update passed false. I need to check that RunAsync now works out document involvement itself, or no longer needs it. Otherwise the update-all path could start doing document bookkeeping it deliberately skipped. The second is EnqueueFacadeComputeMutationAsync. It loses captureUndo, and the bulk step must still add no undo record, so the queue's default has to be no undo. I'll reword the comment to say the queue adds no undo record for this step. PerformOperationsAsync now takes updatePreview: true in place of forceSynchronousCommit: true. That is a different meaning. I need to confirm the new overload still commits in a way that fits the later reindex-then-show-preview sequence.

The panel also lacks a real constructor that sets it up. I add a parameterless MassingForm() that does several things. It sets Current to this, since the most recent panel wins and PanelClosing and TearDown clear it. It creates _addNewBuildingButton with the standard add label and a description. It creates ToggleConduitButton. It calls UiTheme.EnsureStarted and then ApplyTheme(true). The forced retheme matters because no control has been themed yet, and the version check in ApplyPanelTheme could otherwise skip the first pass. The click wiring stays in InitializeButtons and placement in UpdateForm, so the constructor only guarantees the buttons exist for as long as the panel does.

I hold the ThemeChanged and SizeChanged handlers in _onThemeChanged and _onSizeChanged rather than subscribing lambdas. That way teardown can unsubscribe the same delegate instances. A panel that is closed and then rebuilt must not leave a dead form listening to the global UiTheme event. The new FormDataModel reads MassingForm?.ToggleConduitButton?.Text. Creating the button up front gives a snapshot real text instead of null, as long as the label is set by then.

Tests should pin several things. Constructing the panel makes it Current. The preview and add buttons are non-null right away. A theme change reaches the panel, and after teardown it no longer does. The bulk export still runs with the background dialog off and produces no undo entry. Zone rebinding still forces a refresh. The snapshot tests' form model should show a stable massing preview button text.